The AS2_Interface ingame and reward popup code is full of redundant casts. Calls like getChildByName<MovieClip>(...) and getChildByName<TextField>(...) already return the requested type, yet almost every result is wrapped again in (MovieClip) or (TextField). The navbar label lines are the worst case: three nested casts per expression, which makes them very hard to read and edit. I'd like these casts gone so the lookups read as plain chained calls. Nothing should change at runtime: the same child names, the same assignments and the same property values.

Right now the ingame setup code in AS2_Interface looks up display children through the generic getChildByName<T> accessor and then casts the result to the same T it already asked for. The reward popup setup does this for bgPanel, tfPopupTitle, the score, accuracy, energy-saved, difficulty-bonus and total-score text fields, and btContinue. The same pattern shows up for tfYouhave and tfYouhaveDiamonds, for mcPopupReward in the ingame init, and for the buttons in InitIngamePopup (btPlayPopup, btHelpPopup, the two sound buttons, btMenuPopup, btInputKeyboard, btInputMouse, btYes, btNo). Each of these is a cast from T to T, which compiles to nothing and only adds noise.

The worst spots are the three statements that reach mcNavBarIngame, then mcLabel, then tfLabel or mcPauseGlow. Those set the label's colorTransform and alpha, and hide mcPauseGlow. A fourth one passes tfLabel to localizationUtils.AddTranslationText. Each wraps at least the first two levels of the chain in their own cast and parenthesis pair, so finding the actual child names means counting brackets. Once the identity casts are dropped, each becomes a plain dotted chain of getChildByName calls ending in the property or argument.

I'm removing the casts rather than pulling the navbar label into a cached local. Caching would be a bigger change: it alters when the lookup happens relative to the isArea51 styling and the later localization call. The goal here is a purely mechanical cleanup with identical behaviour, so I leave every lookup where it is and only strip syntax. The color values, alpha values, child names, gotoAndStop frame labels and SetupButton/SetupToggleButton callbacks all stay exactly as they are.

This relies on getChildByName<T> actually being typed to return T. If it returned a base type such as DisplayObject, removing the casts would either fail to compile or, for properties like colorTransform that exist lower in the hierarchy, bind to a different member. The fact that the unchanged lines already assign getChildByName<MovieClip>("mcYouHave") straight to mcYouHave without a cast strongly suggests the return is T, but I still want to confirm the signature. The cast-based versions could not throw InvalidCastException on a type mismatch, since each value was already of the cast type. The generic call probably handles a mismatch its own way, so removing an identity cast changes nothing there.

The same cleanup belongs with the other redundant conversions in the project, and I'm doing those together. In the other AS2_Interface parts that means the Sprite "as" on mcWoodRight before mouseEnabled, the DisplayObject cast on mc.name in the help page handler, and the float casts on blackFade.width/height in the fade routines. Dropping the width/height casts still leaves float division because Screen.width keeps its cast. Outside AS2_Interface it covers the "as" on GetComponent<T> in BaseAnimations, the (int) on a list Count in HairManager and the (float) on activeTime in Gem. That last one is only an identity cast if activeTime is already a float, so I'll check its type.

There's no logic to unit test. The check is that the project compiles without new warnings and that the ingame screen still behaves the same. The pause popup should show its buttons with the right keyboard/mouse toggle state. The quit confirmation should wire btYes and btNo. The navbar label should get the Area51 or default color and alpha, with mcPauseGlow hidden. The reward popup should fill in its text fields and the "you have" score and gem totals.